Opening a password-reset deep link (a "dlink" path with the reset code) while the app sits on the login screen does nothing visible. The link is only stored for later, so the user never reaches the reset screen. On the login page, the link should open the password reset page straight away.

Right now the "dlink" case only sets DeepLinkCase to "dlink" and stores PathValue with every "&" stripped in DeepLinkValue. Other code picks those up later, probably the schedule once the user is signed in. On the login screen nothing ever reads them, so a reset link followed before signing in is silently parked. Pushing a reset page from every place that might consume the stored value would scatter the logic. So I check right here whether MainPage is a NavigationPage whose RootPage is LoginPage. If it is, I push a modal NavigationPage wrapping ResetPasswordPage with the cleaned value. Before that, I clear DeepLinkCase so the schedule does not act on the same link again after login. Off the login page, behaviour stays as before.

The case comment needs updating to say this. A test should start the app, wait for the login page and fire the deep link with a user's id. It should then see "Change password", set a new password, dismiss the confirmation, and log in with the new password.